Keyboard scrolling on our scrollable forms misbehaves. Page Up/Down and the arrow keys only scroll while the horizontal scroll bar is showing, so a form that only overflows vertically ignores them, even though that is the most common case. When they do scroll, moving along one axis disturbs the other: Page Down can throw away the horizontal position the user had scrolled to. The keys should work whenever either scroll bar is visible, and each key should move only its own axis. Every form that has this key handling should behave the same way.

ProcessDialogKey intercepts Page Up/Down and the arrow keys only when GetScrollState(ScrollStateHScrollVisible) is true. Page and Up/Down keys change Y by 50 or 5. Left and Right change X by 50. In every branch the key still goes to base.ProcessDialogKey. The getter of AutoScrollPosition returns negative offsets and the setter expects positive ones, which is why the axis being stepped is negated. The axis being held still is not negated. It is read back negative and handed to the setter as-is, so it probably snaps to the origin, or at least leaves its current offset, each time the other axis moves.

That explains both symptoms. The visibility test looks only at the horizontal bar, so a form with just a vertical bar never scrolls by keyboard. The missing negation on the untouched axis is what loses the user's horizontal position on Page Down, and the vertical one on Left/Right. To fix the gate, I will pass GetScrollState the OR of ScrollStateHScrollVisible and ScrollStateVScrollVisible. As far as I know, ScrollableControl tests the mask against its state bits for any non-zero overlap, so this returns true when either bar is visible. That is worth confirming. For the axis that stays put, I will negate it the same way as the stepped axis, so every setter call gets positive coordinates.

An alternative is to check each bar separately and handle only the keys for that axis. I will keep the single combined check instead. The setter clamps out-of-range values, so stepping an axis that has no bar should be harmless. It also keeps the handler the same shape across forms. This handler is copied into several forms. Some use the named constant, and some pass a bare GetScrollState(2), which is unclear to read. All of them need the same change, and the bare number should become the named constants. The comments that say "only while the horizontal scroll bar is visible" also need to change to describe either bar. The Page Down example in the comments, where a read of -100 becomes 150, still holds.

A test should scroll a form partway on both axes and then press Page Down. Y should grow by 50 and X should keep its offset. A matching test should press Right and check that Y stays where it was. Another test should use a form with only a vertical overflow and confirm that the Down arrow moves it by 5. Finally, the key should still reach base.ProcessDialogKey when no scroll bar is visible.